The happiness cap in the item manager is a hard-coded 100 inside AddHappiness, so it ignores the maximum happiness level the class is meant to use. If that maximum is ever tuned, happiness gains would still be checked against 100. The happiness limit should follow the configured maximum. While in this code, I also want to clear out leftover noise: throwaway temporaries, redundant casts, a pointless division by one, an empty branch and an unneeded array copy. None of these should change gameplay behaviour, and the class should become easier to read and maintain.

AddHappiness accepts a positive value only when HappyLevel plus that value stays at or below the literal 100. The class already reasons in terms of maximums elsewhere, for example MaxLuckLevel in GetFixedLuck and SetLuckPorcentage, so the happiness bound should use MaxHappyLevel the same way. The guard keeps its shape: positive values only, and the sum must be less than or equal to the maximum. The normalised value passed to UpdateHappyData still divides by 100.0f. That probably deserves its own look, but I am not changing it here.

The rest is cleanup that must keep behaviour exactly as it is. In CanTransformCoinsToGems, CanBuyWGems and UseAndSaveGems, I fold the temporaries `a` into the comparisons and keep each operator unchanged. That means >= 0 in the first two and a strict > 0 in UseAndSaveGems. In AddCoins, the `Before` snapshot only feeds an empty if block, so both go and the CoinsChanged callback fires as before. In GetFixedLuck, one float cast on CurrentLuck is enough to force float division, so the second cast on MaxLuckLevel is noise. In SetLuckPorcentage, dividing by 1 does nothing. SetRandomLockedItem calls ToArray on LockedItems only to index it. Indexing the collection directly gives the same element without the copy. That works if LockedItems supports an indexer, which the Count usage suggests, probably a List. Random.Range with int arguments excludes the upper bound, so the index stays in range either way, and an empty LockedItems behaves the same as before.

The same kind of redundant-cast cleanup applies in SpriteManager. There, the `as Sprite` after the generic Resources.Load<Sprite> and the explicit Vector3 cast on Random.insideUnitCircle are both unnecessary. A test should pin down three things. First, AddHappiness rejects a gain that would exceed MaxHappyLevel and accepts one that lands exactly on it. Second, the coin and gem predicates keep their current boundary results. Third, GetFixedLuck still clamps to 1.